When I save a note whose ear numbers change its place in the sorted list, the form jumps to a different sow's card under Mono instead of staying on the one I just saved. The saved card should stay in view, and its sort key should be stored.

Right now the save handler validates, writes the bindings and calls NotesBindingSource.EndEdit, and only then sets KluczSortowania on the current row from LochaUchoLeweTextBox and LochaUchoPraweTextBox. The list is sorted by that key, so the record moves when the key changes. On Mono the binding source keeps its old position instead of following the record, so the card ends up showing whichever row now sits at that index.

I set the key first and take a reference to Current. Then I call EndEdit so the key is committed along with the other edits, and set Position to IndexOf of that reference. That puts the card back on the saved record wherever it lands. Reordering alone would not help, because the record still moves on EndEdit. When Current is null, IndexOf probably returns -1, and that case still needs a look. The test should enter ear numbers that re-sort the record, such as "10000" and "100000". After clicking save, the sow field should still read "Borówka", and the stored KluczSortowania should be "10000100000".